The spin-done event now lives with the other gameplay events, under the gameplay naming, so the old spin-done event is gone. The steal-stones mission tracker still listens for the old one, so it no longer compiles and stops counting successful spins. It needs to handle the gameplay spin-done event again, with the same behaviour as before.

ZMissionStealStonesMechanics implements ZIEventHandler<ZEventSpinDone>. It registers on attach, unregisters on detach, and in Handle reacts only when message.isSuccessful is true. It deliberately does not check the gameplay mode, unlike the Retrive tracker. The gameplay layer now raises the spin result as ZGpEventSpinDone, in the FenriNo.Gameplay.Common.Events namespace. ZJobSpin and the Retrive mechanics are moving to it in the same way, so this tracker has to follow. Otherwise it would point at a type that no longer exists, or register for an event nobody raises.

The smallest correct fix is to switch the interface, the register and unregister calls, and the Handle signature to ZGpEventSpinDone, and add the using. I'll leave the body alone, since isSuccessful is still there. I'm not adding a mode check: leaving it out is documented as intentional. A test should publish a successful ZGpEventSpinDone in a non-Retrive mode and check that progress still moves, and check that a failed spin is ignored. It should also check that after detach the handler no longer receives events.